The cancellable reader's Read override is hard to follow. It checks for cancellation in more than one place and repeats the underlying read in several branches. I want it simplified so it is easy to verify, while keeping the same behaviour: poll until data arrives or cancellation is signalled.

Today Read works in steps. If _cancellationRequested is already closed or signalled, it reads once and returns. Otherwise it reads, and while the result is zero it checks cancellation again. If not cancelled, it sleeps 100 ms and reads again; if cancelled, it breaks. The cancellation expression (SafeWaitHandle.IsClosed or WaitOne(0)) is written twice, and _reader.Read appears three times. That duplication is what makes it hard to reason about.

I'll pull the check into a private IsCancellationRequested property and fold everything into one loop condition. The loop reads, and if it got zero characters and cancellation is not requested, it sleeps and tries again. The observable behaviour should match. Data returns immediately. Cancellation, whether already set on entry or arriving during the wait, ends the loop after at most one more read. The value from the last read is still what gets returned. The closed-handle case still short-circuits before WaitOne, so no disposed-handle exception occurs. A test should cover three cases: data returns at once, the call blocks while no data and no cancellation, and Read returns 0 soon after the event is set or the handle is closed.